Several comments in the enum lists and resource helper classes begin with short internal tags such as "h-i9:" and "h-rep:". These tags mean nothing to a reader of the code. The comments should read as plain explanations so that maintainers can follow them without knowing what the tags refer to.

In this enum, the alias members Clearing (which equals Tasvie) and Pardakhti, Payment and ExpenseForDrawing (all equal to PardakhtNaghdi) carry comments that start with "h-i9:" and "h-rep:". The text after each tag already says which screens use these names: FrmExpenseClearingPayment for the clearing payment, and FrmExpense, FrmExpenseList and FrmNaghdi for the expense kinds. The tag adds nothing a reader can act on. The fix is to drop the tag and capitalise the first word. The members and their values stay exactly as they are, so nothing that compiles against them is affected.

The same tags (h-i8, h-i9, h-d7, h-d9, h-f3, h-docnew2) appear in the other enum lists and in the resource word classes, so I will clean those up together for consistency. Rewording the comments more thoroughly or moving them into XML docs would be a larger edit for no real gain. Because only comment text changes, there is no behaviour for a test to pin down. The build just needs to stay clean.